The generated web-panel code for the broker-creation transaction is cluttered with casts that do nothing, such as (DateTime)(DateTime.MinValue) in the initialization of the creation-date fields. They make the code harder to read and produce compiler and analyzer noise. Date fields like A311CreacionCorredorFecha, A324CreacionCorredorSistemaFechaCreacion and ZZ311CreacionCorredorFecha should be assigned plainly, with no change in behavior.

In the initialization routine, several DateTime attributes get their default through (DateTime)(DateTime.MinValue). These are A311CreacionCorredorFecha, A324CreacionCorredorSistemaFechaCreacion and ZZ311CreacionCorredorFecha. DateTime.MinValue is already a DateTime, so the cast is an identity conversion. It adds no meaning and trips redundant-cast warnings. Dropping it and assigning DateTime.MinValue directly gives the same value. The other initializers in that block, such as the empty strings, the new GXWebGrid objects and the T000R30 buffers, need no change.

This is a sweep across the related files, not a single edit. The same pattern shows up in other places, each with its own identity cast. InitializeNonKey0R30 and the date-error branch initialize dates the same way. Grid index increments are wrapped in (int)(...) even though both operands are int. AddColumnProperties calls cast string-typed internal names to (string). Those get the same treatment so the style stays consistent. I leave casts that really convert a type alone, such as (decimal) for number formatting and (short) for object-array literals, because removing them would change overload resolution or boxing. No test can see a difference beyond the build still compiling. A quick check is enough to confirm that an empty record still renders its date through TToC as before.